Opening a project package should not depend on the WPF presentation assembly unless something actually goes wrong. Today the method that reads a package needs that assembly even when it only extracts a valid package. This gets in the way of reading packages outside a running WPF application, for example when a test imports the sample project that is installed on the first start after the configuration run. A valid package should import with only the services it needs. The localized error messages for newer-version, empty and unknown packages must stay as they are.

The package-reading method in ProjectPackaging throws four exceptions, all with localized text. One is a NotCompatibleVersionException when the project primitive is missing or incompatible with the current schema version. The others are FileFormatException for an empty package and, in two places, an unknown package. Each message is built inline with Application.Current.FindStringResource. Because System.Windows.Application is referenced directly in the method body, the WPF assembly probably has to be resolved as soon as this method is compiled, not only when one of those branches runs. So even a valid package pulls in the presentation layer. That is a burden for a headless caller such as the new sample-project test, which composes ProjectImporter through MEF and imports the shipped sample.

My fix is to route all four messages through a small private static method that takes the resource key and calls Application.Current.FindStringResource. The reading method then only refers to a plain string-returning helper, and the WPF type is touched only when that helper is called on an error path. The other option would be to pass in a message provider or abstract the resources behind a service. That would change constructors and MEF composition for one small goal, so it does not seem worth it. I will keep the keys TbpPackage.NewerVersion, TbpPackage.EmptyPackage and TbpPackage.UnknownPackage, and the exception types, exactly as they are. A short doc comment should explain why the helper is kept separate, so nobody inlines it back.

The error branches still depend on Application.Current, so that behaviour does not change. The test should pin down the success path. After scheduling the sample install and loading the project library, opening the sample should give the name "Sample pavilion", one model file that exists on disk, one note with non-empty text, and one view named "Pavilion from the south-west".